The role-player-changed rule for Aspect list items names its old and new owner variables opdPortsCompartment and newopdPortsCompartment, which look copied from an unrelated ports rule. The names should say what the values are, the old and new Aspect, so the rule reads correctly. Behaviour must stay exactly the same.

This rule runs when a list item is re-parented from one Aspect to another. It casts e.OldRolePlayer and e.NewRolePlayer to Aspect with "as", so either can be null when the role player is not an Aspect. It then passes both, with e.ElementLink, to CompartmentRuleHelper.HandleRolePlayerChangedRule so that the compartments of both owners are refreshed. The logic is fine. The problem is the local names, opdPortsCompartment and newopdPortsCompartment. They suggest a ports compartment, yet they hold Aspects, and the comments around them already talk about old and new owners.

I am renaming them to oldAspect and newAspect. I am not touching the casts, the null argument check or the helper call, because this is a pure rename and the null cases still go to the helper unchanged. The matching Integration_Aspect rule has the same copied names and gets the same kind of rename in step. Since nothing observable changes, existing behaviour is enough to check. A test only needs to confirm that moving an item between Aspects still refreshes both compartments.